Hiding a scroll view item's contents through SetContentsVisible currently deactivates the item's child objects. That overwrites each child's own active state, so showing the contents again activates children that were meant to stay hidden. Hiding and showing should leave the children's own visibility as it was.

Today SetContentsVisible(false) walks the item's direct children and calls SetActive(false) on each one that is still active. SetContentsVisible(true) then sets every child active again. Whether a child is active is really part of the item's content state: a badge or label may be deliberately inactive. So one hide/show cycle loses that state. Deactivating also probably disturbs anything that relies on the children staying active while the item is scrolled out of view. A cheaper toggle would keep the item in place, so the scroll position still does not change.

I will leave SetActive alone and disable the rendering instead. Every UIWidget under the children, found with GetComponentsInChildren(true) so inactive ones are included, gets disabled. I remember only the widgets that were enabled beforehand. When the contents are shown, I re-enable just those and clear the list. That way widgets that were disabled on purpose stay disabled. A widget destroyed in the meantime is skipped by a null check. Hiding twice is harmless because already-disabled widgets are not added again. A test should hide and then show an item containing an inactive child and a disabled widget, and check that both keep their state.